The RENBELIX alarm action classes still use the old SyleLio namespace for their own declarations and for what they import. Everything should live under ProtectorNet instead, including the referenced ACE, Alarm, Db, MultiTenant, Lang and StatusManager namespaces. A half-done rename leaves types that cannot be resolved and an inconsistent public namespace, so the action files need to be moved over together.

ArmAction sits in SyleLio.Alarm.RENBELIX.Actions. It imports SyleLio.ACE, SyleLio.ACE.Abstract, SyleLio.ACE.ActionVariables, SyleLio.Alarm.Abstract, SyleLio.Alarm.Abstract.Enums, SyleLio.Db and SyleLio.MultiTenant.Database. Its Required attribute on the first parameter names SyleLio.Lang.Validation by full path, both for the nameof of AttributeRequired and for the typeof of the resource type. The rename is mechanical. Every SyleLio prefix becomes ProtectorNet and nothing else changes: the attributes, the ParseParameters call and the PartitionActionBase base class all stay as they are.

The fully qualified references in the Required attribute are easy to miss. They sit outside the using block, so if one still points at SyleLio.Lang.Validation the file fails to compile once that namespace is gone, or it quietly binds to stale resources. The sibling actions have to move in the same step. ActivateBypass, Bypass, Disarm, DoorChime, the two GetAlarm*Data actions, PartitionActionBase and the two files that use block-scoped namespaces all need the same treatment, or the base class and its subclasses end up in different namespaces. Any reflection or registration that finds actions by namespace probably needs a look too. A test should check that ArmAction resolves under ProtectorNet.Alarm.RENBELIX.Actions and that its required-field error message still comes from the Validation resources.